The EQ and crossover curve binding in the DrivePack code still leans on types from the Albero product line. It takes curve colours from the Albero palette and casts the device to an Albero node to find the slope state variable for each parametric band. A DrivePack device is probably not an Albero node, so that lookup can fail. The graphs for DrivePack devices, including the new master panels, should colour their curves, find each band's slope, and bind every curve parameter to that device's own state variables. No Albero classes should be involved.

The method builds graph curves for one channel. It takes a colour for the channel from `AlberoColors.GetCurveColor`, using the zero-based index `channel - 1`. The comment warns that the channel must be at least 1 or the byte cast wraps to 255. For each parametric curve it takes the SV at `filterTypeSV.ID + 4`. It then casts `node as AlberoNode` and asks that node for the matching slope SV. Then it builds six `StateVariableItem`s from offsets 0 to 4 of the block plus the slope SV, each with the graph's item index. Crossover curves get the same treatment with seven items taken from the per-channel SVID arrays. Every one of those items is built from the `node` itself.

The trouble is that this code lives in the DrivePack namespace but still depends on Albero types. If `node` is a DrivePack device and not an `AlberoNode`, the `as` cast yields null. The call to `GetSlopeSVForFilterTypeSV` then throws before any binding happens. The speaker-processing and basic master forms find their device as `DrivePackBase` and take helpers from `CrownUtils`, so this path has to match them. I'll cast to `DrivePackBase`, which is what the rest of the DrivePack code already uses. I'll also take curve colours from `CrownColors.GetCurveColor`. I still need to confirm that `DrivePackBase` exposes `GetSlopeSVForFilterTypeSV` with the same meaning, and that `CrownColors` has the same zero-based `GetCurveColor(byte)` signature.

For the state variable items, I'll pass `node.NodeManager` in place of the node. The SV lookups in this method already go through `node.NodeManager.StateVariables`, so binding through the manager keeps the items tied to the same store those lookups read. It also decouples them from the concrete node class. I could keep the node-based constructor, but that probably ties the items to a node type this code should not assume. I need to check that the `StateVariableItem` overload taking a NodeManager resolves SVIDs the same way. I also need to check that the graph does not later need the node back from the item. The item indices (1, 2, 4, 3, 6, 5 for the parametric curve and 21 to 27 for the crossover) stay exactly as they are. As the comment says, those pairs must not be split.

I considered keeping the Albero cast and adding a DrivePack fallback. That would leave two code paths for one device family, and a null from the cast would still be possible. A single cast to the DrivePack base is simpler. If the node is not a `DrivePackBase`, the cast still gives null and the call still throws. This change doesn't guard against that. I'll note it as something to revisit rather than hide it.

Edge cases stay as before. The channel-at-least-1 assumption is unchanged. The slope SV is still found from the last SVID of the five-wide block. A channel the graph lacks still gets no bindings. Elsewhere, any other place in DrivePack that still uses `AlberoColors` or casts to `AlberoNode` probably needs the same change, and I should search for those. The new master forms also depend on these curves binding correctly.

A test should open the EQ graph on a DrivePack device for a channel such as 1. It should check that each parametric curve's `_SlopeSVI` points at the SV that `DrivePackBase` returns for that band. It should check that the active, frequency, Q, gain and filter-type items use offsets 0 to 4 with their existing indices. It should also check that the crossover items carry indices 21 to 27, and that curve colours come from `CrownColors` for index `channel - 1`.